The component-info export builds a nested XML tree of trades, component groups and components, and the code uses meaningless local names such as parentElement2, parentElement3, parentElement4, node, node2, node3, array, num and bauteil2. It is hard to tell which level of the tree a variable belongs to, so changes there are risky. Please give these locals names that say what they hold. The same goes for the dialog result in the file-validation command's input step. The exported XML and the command behaviour must stay exactly the same.

The export method loads a fixed header document and then builds a hierarchy under the document element. It adds a root DataNode with Text, Value and Description for "Calhydra" and a DataNodes container under it. For each trade id in _gewerke it adds a DataNode labelled "Talrovel <name> Bauteile". For each component group of that trade it filters the components: non-null, with a symbol, meeting the other conditions in the query, and valid for the trade through IsValidForGewerk. Groups with no remaining components are skipped. Each remaining group gets a node with a count label and a DataNodes container. That container holds one numbered node per component, followed by a trailing "Ungemappt"/"UNMAPPED" node.

The logic is fine. The problem is readability. parentElement, parentElement2, parentElement3 and parentElement4 differ only by a suffix, yet they stand for four different levels: the root, the trade container, the trade node and the component container. node versus node2 versus node3 is worse, because node is a group, node2 is the unmapped entry and node3 is a single component. It is easy to append to the wrong level. I will rename them to match their role: rootNode, tradeNodes, tradeNode, groupNode, componentNodes, componentNode and unmappedNode. The filtered array becomes components, num becomes componentNumber, and the loop variable bauteil2 becomes component.

I could go further. The group and unmapped nodes are built by hand with CreateNode and AppendChild even though AddElement exists, and unmappedNode is declared before the loop and assigned after it. Folding those into AddElement calls would be tidier. However, I don't want to assume AddElement sets InnerText and appends in exactly the same way without checking it. A rename-only pass keeps the structure and the output byte-for-byte identical, so that cleanup can come separately. The lambda inside the Select/Where query already uses the name component. That is a separate lambda scope, so reusing the name for the foreach variable should not conflict. The compiler will confirm that.

In the validation command, the nullable result of ShowOpenFilesDialog is stored as flag. I will call it dialogResult. The expression stays untouched: only an explicit false cancels, and true or null continue. That matches the comment.

There are edge cases to keep in mind even though nothing should change. Numbering restarts at 1 per group because componentNumber is initialised inside the group loop; it must stay there and not move up a level. The unmapped node must still be appended to the component container after the loop, not to the group node. Empty groups still produce no node at all. The group lookup by gewerkName in GewerksBauteilGruppen is unchanged.

For testing, the most useful check is a snapshot of the exported XML for a repository with at least two trades. One should have a group that filters to empty, and another a group with several components. The test should assert that the output is unchanged: numbering "1.", "2.", and so on per group, component ids as Value, the count in the group label, and the UNMAPPED node last in each group's DataNodes. For the dialog step, a quick check that true and null return true and false returns false covers it.